The creditor meeting reports produced here have several faults. Participants who cannot vote are numbered as if the group rows before them did not exist, so numbers repeat. In the voting results table, the "against" and "abstained" rows are malformed HTML, and the percent cell is never closed. Issue items mark "percent of those present" from the wrong source, so calculations follow the secured-creditor flag instead of the chosen calculation type. Writing an XML element whose value contains a brace can throw. Each report should number, render, flag and serialise correctly.

There are four separate faults in this file, and each has a small, local cause. The first is in the participant listing. The method that builds it hands `includeIndex` and `notIncludeIndex` to `AddClaimGroupIntoXml` by value. Any numbering done inside the claim groups is therefore lost. The loop that follows for participants where `CanVote` is false starts again from the caller's stale counter, and numbers get duplicated. I will make both parameters `ref` in the signature and at the call site, so the counters carry back and the non-voting rows continue after the group rows. Returning the final indexes as a tuple would also work. It would be clumsier, though, because the method already takes three `ref decimal` accumulators, and `ref` matches that style. Changing the signature means every caller of `AddClaimGroupIntoXml` has to be updated. I still need to search the project for other call sites.

The second fault is in the voting-results markup. The "yes" branch opens its row with `<tr>`, but the branches for `ЗначениеОтвета` equal to "no" and "absent" begin straight with `<td>`. The shared tail then writes the percentage inside a cell that the format opened, appends `</tr>`, and never writes `</td>`. Browsers tolerate this, but any stricter consumer of the output breaks. The fix is to prefix the two branches with `<tr>` and to close the cell in the shared percent format. The `</td>` goes in that common tail, which every branch reaches, rather than being repeated in each branch, so the "yes" branch gets the closing tag too.

The third fault is in building the issue items. `IsPresentCalcPercent` is assigned from `учетГолосовЗалогКредиторов`, which is the secured-creditor vote flag. That flag has nothing to do with whether percentages are counted against those present. The correct source is `типРасчетаГолосов`, so I will compare it to the literal "От числа присутствующих на собрании". Any other value, including an empty one, gives false. That is the right default, because it means counting from the register. The comparison depends on the stored text matching exactly. If the value can arrive with different spacing or casing, the flag silently stays false. That is worth checking against where the value is filled in.

The fourth fault is in the element writer. It calls `output.AppendFormat(text)`, so the value is treated as a format string, and a single `{` or `}` throws. `GenerateValidXmlString` replaces braces with character references partly to avoid this. Values that skip it, such as status or registration time, are still exposed. Switching to plain `Append` removes the hazard for every value. I will leave the brace replacement in `GenerateValidXmlString` alone: it still yields valid XML, and consumers may already expect it. The opening and closing tag lines keep `AppendFormat`, since there the format string is a fixed literal.

None of these fixes depends on the others, and none changes output beyond correcting the faulty part. Rows that already had correct numbering, the "yes" row's opening tag, and values without braces all come out as before, apart from the added `</td>`.

Tests should pin down each fault. For numbering, a meeting with at least one claim group and some non-voting participants should give unique, consecutive numbers across both sections. For markup, the results fragment for yes, no and absent answers should have balanced `<tr>`/`</tr>` and `<td>`/`</td>`, and it should parse as XML. For the flag, an item whose calculation type is the "present" string should get true. An item with the secured flag set but a different type should get false. For the writer, a value containing "{0}" or a lone "}" should be written verbatim without an exception.